The build-status tracking in the project event manager is hard to read because its names don't match what they hold. The field and constructor parameter called `hierarchy` in `ProjectBuildStatus` actually hold an `IVsProject`. The dictionary lookups store the same kind of per-project build-status object under the cryptic locals `bs` and `cprovider`. Please give these clear, consistent names that say what they are, so the register and unregister paths read the same. Behaviour must stay exactly as it is: same build events, same advise and unadvise calls, same dictionary handling.

`ProjectEventManager` keeps a `configs` dictionary keyed by project GUID. Each value is a `ProjectBuildStatus`, which advises an `IVsBuildStatusCallback` on the project's active buildable configuration. It raises `BuildBegin` and `BuildEnd` on the manager and re-registers when the active configuration changes. The unregister path pulls the entry out as `bs` and calls `Unregister`. The register path pulls it out, or creates it, as `cprovider` and then calls `Register`. These are the same kind of object, yet the two names differ and neither says what it is; "cprovider" even hints at a configuration provider. Inside `ProjectBuildStatus`, the field and constructor parameter are named `hierarchy`, but their type is `IVsProject`. The code then casts that field to `IVsHierarchy` when building `HierarchyEventArgs` and `ProjectBuildEndEventArgs`, and compares it against `e.RealHierarchy`. A reader sees "hierarchy" and assumes an `IVsHierarchy`, which is exactly what it isn't.

I'll name both locals `buildStatus`, which matches the class name and makes the two paths read alike. I'll rename the field and parameter to `project`, in step, so that `this.project = project` keeps the assignment unambiguous. Every use of the field follows: the `GetActiveCfg()` calls in `Register` and in the `EventArgs` overload of `onAfterLoadProject`, the comparison in the `LoadProjectEventArgs` overload, and the two casts in `BuildBegin` and `BuildEnd`.

The code suggests an alternative: store the value as `IVsHierarchy`, since three uses cast or compare it that way. I'm not doing that. `GetActiveCfg()` is called on it, and the creation site gets `proj` from `GetVsProject()` and passes it in as an `IVsProject`. Changing the stored type would mean moving the cast and possibly changing which overload or extension gets picked. That is a behavioural question, not a naming one, so keeping the type and fixing the name is the honest minimal step. For the same reason I'm leaving the two `onAfterLoadProject` overloads exactly as they are, even though sharing a name is confusing.

The risks are small but real in C#. A missed rename in the constructor would turn the assignment into a self-assignment of the parameter and leave the field null. So both names have to change together, and I'll check that the constructor still assigns the field. The `e.RealHierarchy == project` comparison keeps the same operands, so its semantics don't change. `buildStatus` in the two methods are separate locals in separate scopes, so reusing the name causes no clash. These names are all private or local, so nothing outside this file should need touching, though a quick search for other references is cheap.

Since nothing observable changes, existing tests should pass untouched, and the main check is that it compiles. If there is coverage here, it should pin down a few things. Registering a project with a buildable active configuration advises once and adds an entry. Calling register again without a configuration change doesn't advise twice. Unregistering removes the entry. `BuildBegin` and `BuildEnd` carry the same project object, seen as an `IVsHierarchy`, with the success flag following `fSuccess != 0`.